RightType values are used inconsistently across the codebase. Some code returns ReadWrite, other code compares against Granted, and a few places use Read, Block or Denied. Editing rights on parametrised-application records therefore do not line up, and the delete check can never see a record as editable. Every place should use a single vocabulary for rights: Update, ReadOnly and Hidden.

In this view, the DroitModificationNuple getter returns ReadWrite when the record's PerimetreId matches the active perimeter and ReadOnly otherwise. The combined editing right returns ReadWrite only when DroitModificationNuple equals ReadWrite and EstLivree is exactly false. A null EstLivree does not equal false, so a null gives ReadOnly. The delete command in the related file compares DroitModificationNuple against Granted, which this getter never produces. That mismatch is the bug. I am moving all of these to one set of values, Update, ReadOnly and Hidden, instead of adding aliases or translating between the old names, because aliases would keep the confusion alive.

Here the change is mechanical. Both ReadWrite returns and the ReadWrite comparison become Update. The EstLivree == false condition stays exactly as it is, so null still means read-only. Every other producer and consumer has to move at the same time: Granted and Denied in the override rules, Read and Block elsewhere, the AcceptButton switch in the controls, and the Paml string parser, which still maps the "ReadWrite" text to Update. Tests should cover four cases: an active-perimeter record with EstLivree false gives Update, EstLivree null or true gives ReadOnly, another perimeter gives ReadOnly, and deletion is allowed for an Update record that is not shipped.